Annotation text that gets shrunk to fit its bounds more than once does not return to its original font when its bounds are reset. It stays at an intermediate scaled size. After a reset, the text should always show the font it had before any scaling.

When np.Y is greater than pp.Y, the scaling path builds a smaller pixel-unit font and saves the current TextFont into PreviousFont before swapping in the new one. ResetBounds restores PreviousFont whenever it is non-null. The trouble starts when scaling runs twice before a reset. The second pass overwrites PreviousFont with the already-scaled font, so the real original is lost and the reset puts back a shrunk font. Checking PreviousFont for null before saving would partly work. But PreviousFont may be set or cleared elsewhere, which still needs a look, and tying the restore to that property mixes two meanings. A separate private flag, fontScaled, says plainly whether a scaled font is in effect. I set it only on the first scaling, and it guards both the save and the restore.

ResetBounds then restores only while the flag is set and clears it along with PreviousFont. One change in behaviour: a PreviousFont assigned by other code no longer triggers a restore on its own. A test should scale twice, then reset, and expect the original TextFont. It should also check that a reset with no scaling leaves TextFont unchanged.